The workspace template screen still refers to the old Galvefen namespaces and the GALVEFENFeedMessage type. The shared libraries it depends on now expose these under the Ats names, for example ATSFeedMessage. Until the screen follows that rename it will not build against the current libraries. Loading the short-name list should keep working exactly as it does now.

The screen imports Galvefen.Pingo.Utilites.Administrator.WorksapceTemplate and Galvefen.Message. It loads the template short names by calling AppTemplateServer.SelectShortNameList, which returns a GALVEFENFeedMessage. It reads the header "Code", treats anything other than "0000" as a failure, and otherwise walks the components, adding a DataRow for each one. It also declares a local Galvefen.Message.IField in fully qualified form. Because the libraries have moved to the Ats prefix, these references no longer resolve. Other screens are being moved the same way, to Ats.Message, ATSFeedMessage and Ats.Foundation.Utils.

I keep this a straight rename. The using lines switch to the Ats namespaces, the feed message type becomes ATSFeedMessage, and the fully qualified IField becomes Ats.Message.IField. I leave the misspelled WorksapceTemplate segment as it is, because the namespace probably keeps that spelling, though I should confirm it. Using an alias to keep the old names would only hide the mismatch. GetHeaderField, NextComponent and Next should behave as before, so the "0000" check and how rows are built stay the same. A check should confirm that the project compiles and that the short-name grid still fills in on success and stays empty for any other code.